The business class for disagreement contract history can only add records today. Callers that need to remove, update, fetch one by id, or list all history entries have to go around it to the repository. The business layer should expose these operations directly.

Right now the disagreement history business class has one entry point, the add path. It calls `disagreementHist.Validate(UserName)` and then `_disagreementContractHistRepository.Add`. Anything else, such as deleting an entry, editing it, loading it by key, or listing everything, is missing. Callers probably end up reaching for the repository themselves, which scatters data access outside the business layer. Measurements are getting a similar thin `Update` passthrough in their business class at the same time, so the pattern is consistent.

I'll add `Remove`, `Update`, `GetByKey(int)` and `GetAll()` as one-line delegations to the existing repository field. `GetAll` returns a `List`, so the file needs `System.Collections.Generic`. I'm not adding validation on `Update`, to keep the same passthrough style as the measurement `Update`. Still, it's worth asking whether `Validate(UserName)` should also run there. A test should confirm that each method forwards to the repository with the same argument, and that `GetByKey` and `GetAll` return what the repository gives back, including null or an empty list.